Several test classes (SessionTests, RemoteViewerTests, NetworkDiagnosticsTests) each carry their own identical copy of the code that connects a signalling client to the shared test server and registers it under a fresh ID. The duplication should go, so there is one definition to keep correct and every test uses it.

Today each of these classes has a private RegisteredAsync(config). It builds an in-memory configuration pointing SignalingEndpoint.ConfigurationKey at server.WsUrl, creates a SignalingClient, connects it, generates an ID with ClientCredentials.GenerateClientId, asserts that RegisterAsync succeeds with PasswordHash.Compute(id, Password), and returns the client and ID. The copies differ only in whether the tuple elements are named. Each one reads the fixture's WsUrl, so the fixture is the natural owner. I'm moving a single public RegisteredAsync(config, password) onto SignalingServerFixture. The password becomes a parameter because it is a constant of each test class, not of the fixture. The fixture also needs the configuration, logging, network and session usings.

In SessionTests, MachinesAsync and the refused-port test both call the helper for host and viewer. Both now call server.RegisteredAsync(config, Password) instead. The returned tuple still has named Client and Id elements, so the existing deconstruction keeps working unchanged. The Assert.True inside the fixture still fails the calling test if registration fails, because xunit's assertion exceptions propagate through the await. Behaviour stays the same, so the existing tests that go through this path are the check, and no new test is needed.